When a CPS config request fails, the logged exception text names the response's type instead of the server's reply, so the real error is hidden. Non-OK and error responses are also never closed and can tie up connections. Failures should show the server's message and release their responses.

Right now, when GetResponse throws a WebException, the wrapper builds its message by passing e.Response straight into string.Format. As the existing comment says, that prints the object's type name, not the body the server sent. The error response is also never read or closed. On the success path, a non-OK status only logs a warning and then falls through, so that response stays open too. Both paths can probably hold connections from the pool and cause later requests to stall.

The fix is to put the body into the message by reading it with the existing ReadContentFromResponse. That helper closes the response once it has read it, so one call does both jobs. I still need to confirm the close happens on every path inside it. e.Response can be null when the failure happens before any reply arrives, such as a name lookup or connection failure, so I fall back to an empty string there. For the non-OK branch I simply close the response after logging the warning. The sibling transfer interface needs the same message fix.

A test should check three things: a 4xx/5xx body appears in the exception message, a null Response does not throw, and repeated failures do not use up connections.